When the ADPCM header is parsed, the loop flag is set from a big-endian word through a redundant `== 0 ? false : true` conditional, and this appears in two header variants. The same boolean should be written directly so the code reads clearly. Behavior must not change.

Both header branches set ADPCMFile.CanLoop the same way. They read a big-endian long with ReadLongBE, at offset 0x18 in one branch and 0x24 in the other. They compare it to zero with == and then map the result through a ternary that returns false for zero and true otherwise. That is a double negation of a comparison that already yields a bool. Writing `!= 0x00000000` gives exactly the same value: any nonzero word, including values with the high bit set, still means the sound can loop.

I keep the offsets, the LoopStart scaling by NbOfChannels * 18 / 32, and the LoopEnd reads as they are. Only the expression style changes, and I make the same edit in both branches so they stay alike. A test should feed headers with a zero word, a nonzero word, and a value such as 0xFFFFFFFF at each loop-flag offset. CanLoop should come out false, true, and true, the same as today.